On the open-jobs screen, when the ERP refuses a "start job" or "set out" request, nothing tells the technician; the loading window just closes and they don't know it failed. If the list fetch itself errors, the loading window can stay on screen over the message. And when the last open job is finished, reloading still shows the old rows instead of an empty list. The user should get "İş Başlatılamadı!" or "Yola Çıkış Kaydedilemedi!" on a refusal. No loading window should be left visible, and the list should empty when no jobs remain.

In AcikIsForm the start and set-out handlers each build a LoadingForm inside the try. They show it, send the request and only act when the reply reports success. When it doesn't, they hide the window and return silently. In the catch the loading form is out of scope, so it is never hidden before the error box appears. It is never disposed either. The load routine has the same gap in its catch. Its "Açık İş Bulunamadı" branch hides the loader and shows the message, but it leaves whatever rows were listed before.

I'll move the LoadingForm declaration above the try in both handlers. Then the catch can hide it and a finally can dispose it. I'll add an else branch that hides the loader before showing the specific failure text, for the same reason the load routine already hides it before its own message box: so the loader doesn't sit over the modal. In the load routine I'll clear ListOpenWorks in the no-results branch and hide the loader in the catch. That is less work than rebuilding the list every time, and it keeps the normal path as it is.

The test should drive each path against the fake ERP. It deletes the selected job before clicking each button and expects the two messages in order. It marks the remaining job finished and expects a third message and an empty list. It makes GETOPENWORKS return a bare "Sunucu meşgul" string and expects a fourth message. It must restore the action in a finally. At the end it asserts that no LoadingForm is still visible.